Inside a level, after I spend gold upgrading a stat (for example HP) and then return to the store, the store's gold figure still shows the old amount. It should always show my current gold, so I can trust what I can afford.

The in-level store and the player stat screen are both switched by GameCanvasParentController, through showStore and showPlayerStatCanvas. An upgrade through PlayerStatBoxController.upgradeItem spends gold, but the StoreGold text apparently keeps whatever value it had when the store was first opened. The likely cause is that the label is set once, not each time the store comes back into view. I would rather refresh it whenever showStore runs than have upgradeItem reach into the store's UI. That keeps the stat box unaware of the store and also covers any other path that changes gold while the store is hidden. Where the current gold should be read from still needs a check.

The test pins the exact sequence. It sets CurrentGold to 100 in PlayerPrefs and loads level "1". It opens the store, switches to the stat canvas, and waits briefly so that canvas can initialise. It then upgrades HpBox, reopens the store, and expects StoreGold to read "75". That figure assumes the HP upgrade costs 25 at this level, which I should confirm in the upgrade code.